In the scene we build for tests, the cross bar special effect has no gameplay behind it. When a cross bar goes off, nothing on the board bursts, so it cannot chain into other specials. It also just plays a generic animation instead of showing its bars. It should fire the same laser as the cross laser effect. Its horizontal and vertical bars should grow out from the cell while a flash spins. The block score popup should also replay cleanly and shrink in as it rises. The tests need to check that a cross bar sets off a laser in its column.

Right now the scene builder sets up three effect prefabs. BlockScore has a TweenEffect with a position tween and a color tween. CrossLaser has an AnimEffect, an Anim clip and a CrossLaser component with a delay of 0.05 and disabled. CrossBar has an AnimEffect, an Anim clip and a CrossBar component holding the BarH and BarV sprites. CrossBar is the one that matters: it never gets a CrossLaser, so in this scene it fires nothing. That is why the existing test swapped the specials so that the cross bar "bursts nothing". I want the cross bar to burst things. The CrossLaser setup is small but I need it in two places now, so I'll move it into a helper, Laser, and call it for both the laser and the bar prefab. That keeps the delay and the disabled start identical. Copying the three lines would risk the two drifting apart.

The bar is meant to be seen as bars sweeping out over a row and a column, so a single Anim clip is the wrong fit. I'll replace the AnimEffect and Anim on CrossBar with a TweenEffect of 0.8 seconds. It sets includeChildren, because the tweens live on the child sprites, and resetOnPlay, so a pooled instance starts from its from-values on every play. BarV gets a scale tween from zero to 8 along Y. For BarH I'll use a myTweenTransform that goes between two helper child transforms, BarHFrom and BarHTo, scaled from zero to 8 along X. Doing the two axes with different tween kinds probably exercises both tween types in this scene. It is worth checking that myTweenTransform only needs the scale from those helpers and that their default positions don't move the bar. A new Flash sprite gets a rotation tween at 720 angular speed. All three tweens run for 0.5 seconds and start disabled, so the effect is what turns them on.

The score popup gets the same treatment. I'll keep a reference to its TweenEffect so I can set resetOnPlay. I'll also add a scale tween from 1.5 down to one, with the same 0.5 duration and starting disabled like the move and fade tweens.

Edge cases: without resetOnPlay, a replayed effect could resume from its end state. That would leave the bars at full length or the label faded. The helper transforms for BarH are children of the bar. Since the TweenEffect includes children, I should check that empty objects without tweens don't trip it up. The laser prefab must come out exactly as before, so its tests should not move.

The chaining test needs the specials swapped to show the new behavior. The cross bar goes at (3,3) and a laser at (3,6), in the same column. The expected burst set widens to every cell with m == 3, n == 3 or n == 6 that held the target color or a special. Every other cell must keep the block it had before. That pins down that the cross bar now fires and that its laser reaches the second special, which then fires over row 6.